On a premium machine, a level reached during a spin does not play out properly. The level-up screen should open once the spin ends. Closing it should pay the level's reward and give the spin button back, so the player isn't left stuck or unpaid.

Right now `onDirectorSpinEnd` shows any follow-up spin (free spin or cascade step) the same way and returns early. Otherwise it only calls `onSpinEnd`. Pop-ups queued while the reels run, such as the level-up screen, probably wait for the next pause spot. Between spins that may never come, so the reward and the spin button can hang. I plan to raise `onPauseSpot`, null-checked, right after `onSpinEnd`, so the end of a spin acts like a pause spot. That reuses the existing queue instead of having each pop-up open mid-spin on its own. Follow-up spins still return first, so nothing opens in the middle of a cascade.

Other tests feel this. In the Gamble test, a rate screen queued during the spin now opens when the spin ends, so it has to be closed before tapping Gamble. The ExpandedWilds test needs a fixed seed to keep its first screen stable. The new test covers Emperors at bet 1 with a premium balance of 12. After three premium spins it taps `LevelUpCloseButton` and checks that the level reads 2, the balance rose by 350, `SpinButton`'s `tk2dUIItem` is enabled, and no exceptions were logged.